Key assignments can only name modifiers by the short forms such as LCtrl or RWin. Anyone using the common long names (LeftControl, RightGui, plain Control/Alt/Windows) cannot express them. Accept those names as equivalents of the existing bits, so callers and stored assignments can use either spelling.

The modifier flags enum gives one bit to each physical key: LCtrl through RWin, with RCtrl at 0x10 up to RWin at 0x80 and the left-hand keys in the lower bits. Its only names are the short ones. Any code or data that uses HID-style names like LeftGui, or the generic Control/Alt/Windows, has no member to bind to. Adding aliases as extra members with the same values keeps the bit layout as it is, so stored values and bitwise checks keep working. That is better than a separate mapping table. The generic Control, Alt and Windows resolve to the left-hand bits, and the doc comment will say so. There is no generic Shift alias, which looks deliberate.

One side effect: with duplicate values, Enum.ToString and formatting of flag combinations may pick an alias instead of the short name. Enum.Parse accepts both spellings. Anything that serializes these values by name, or that builds dropdowns from Enum.GetValues, probably needs a look, since duplicates will appear there. Tests should check that each alias equals its short counterpart, that parsing "Control" gives LCtrl, and that name-based round-trips still give the same value.